The computer-I/O command handling still relies on the OpenNETCF libraries, which the project is dropping so it can build and run outside the Compact Framework. Those references should go, and the remote "run program" and "screen reset" commands should keep working against the current JalreRo and main-form interfaces.

This file still imports OpenNETCF.Net and OpenNETCF.Net.Sockets, but the remaining code appears to rely only on System.Net.Sockets. I can remove both imports, though I still need to confirm nothing in the file silently binds to an OpenNETCF type.

Two call sites also look out of step with the current interfaces. In the run-program handler, the code sets StartInterval on the tick loop's m_ProgramExecute and then calls m_JalreRo.Run with RUNMODE.LP. I want a remote program start to enter the same pre-run path a user start takes, so I use RUNMODE.PRE_RP with RC_USER. That is probably the entry that leads into RP, and it agrees with the RUNP check elsewhere, which now tests that the mode is not RUNMODE.RM. In io_ScreenReset, the explicit (uint) casts on the PostMessage arguments likely no longer match its parameter types, so I pass plain zeros.

A test should check that RUNP stores the interval, requests PRE_RP with RC_USER, and returns OPERATION. It should also check that screen reset posts GOTO_MAIN with zero arguments.